The cruise deck has no court case to play. The chef should be taken to court from his talk on the deck, with a clue picked up there. The interrogation microgame does not yet say which case it belongs to. It should answer to the case message "chef" so that it plays when the chef's talk passes that message.

Right now Interrogate() builds one InterrogationSetup with a background, the suspect, and a clue name of "ticket", but the setup carries no message. MG_Interrogate probably picks its setup by matching MicrogameController.MicroGameMessage. The deck's chef talk will launch the tape with the message "chef", so an empty message on the setup would not match that case. I am adding a "message" field with the value "chef" to the setup that Build.New creates. I am also adding a comment that names the case. I am not leaving the message empty as a catch-all, because the other cruise tapes (ring, body outline) come from the same kind of talk, and the ring's is identified by its message "ring" while the body outline's message is empty.

The existing test's Start helper has to set MicroGameMessage to "chef" instead of "". The tests for the right clue and the wrong clue move to a deck test. It should cover the full path: pick up the apron, talk to the chef, and lose with "THE CHEF WALKS FREE." Then pick up the ticket, talk again, and win with "ALL RIGHT, I WAS ON THE DECK." It should also check LastGameState and that Host.Errors is empty.